The zone editing form is hard to read and maintain because its locals have vague names: `temp`, `what`, `add`, `j` and `k` stand for the zone position, the selected row and channel IDs. One variable carries two different meanings within the same handler, and another is declared empty and then assigned at once. The same kind of tidy-up is happening in the sibling forms. I want the zone form's code to say what each value is. Deleting zones and adding or removing channels must behave exactly as they do now.

The zone form keeps the current zone as a 1-based `posIdx` and converts it to an array slot on demand. In `btn_ListDel_Click` the slot is held in `temp`. It is passed to `DelGrp_Zone` and to `TreeShowRemove`, stepped back by one when it is above zero, and then handed to `ZoneDataDisp`. `btn_Add_Click` keeps the listBox1 selection in `what` and the channel looked up by name in `add`. `btn_Del_Click` is the worst of them. It uses `j` first for the channel ID it searches for, then reuses it inside the shift loop as a scratch copy of the next slot's ID. It copies `i` into `k` only to restart the loop from the same value, and it calls the sort array `temp`. `Displblprompt` sets `total` to an empty string and overwrites it on the next line.

None of this is a functional bug. The problem is that a reader cannot tell an array slot from a channel ID from a listbox row without tracing every use. I'm renaming by meaning. `pos` is the zero-based zone slot, matching how `DelGrp_Zone` and `ZoneDataDisp` take their argument. `selIdx` is a remembered listbox selection. `chID` is a channel identifier and `chIDs` is the array of them. `GetChnAddr_ByChnName` says "address", but its result is passed to `SetChnID`, compared with `GetChnID` and used to index `dataChnInfor`, so "ID" describes how it is used. The other forms are moving to `pbID` and `pbAddr` in the same spirit, so the naming stays consistent across the project.

I could also rename `GetChnAddr_ByChnName` itself. It is probably called from other forms, though, and that is a wider change than a local tidy-up, so I'm leaving the method name alone. I'm also not restructuring `btn_Del_Click`, for example by finding the slot with a helper or a LINQ query. The aim is identical behaviour, and a straight rename is the easiest change to review.

The delicate part is the shift loop. Today the search loop leaves `i` at the matching slot, and `k = i; for (i = k; ...)` just continues from there. An empty initializer, `for (; i < ...)`, does exactly the same. After the loop `i` still equals `listBox2.Items.Count`, so clearing slot `i - 1` hits the same slot as before. Reusing `chID` as the scratch value inside the loop matches the old reuse of `j`. The searched ID is not needed after the search, so overwriting it changes nothing. If the name is not found, the search leaves `i` at the count and the shift loop does not run, just as before. In `btn_ListDel_Click`, deleting the first zone still shows index 0, which now holds the former second zone, and the single-zone guard on `ZoneTotal > 1` is untouched.

Nothing outside these handlers changes. Every use of each renamed local sits inside its own method, and the selection-restoring branches keep their conditions with only the name swapped. I'll still need a look at the rest of `btn_Del_Click`, below the part I'm changing, to make sure no later line reads `j`, `k` or `temp` under the old names. The compiler will catch that anyway.

Tests should pin down unchanged behaviour. Deleting a middle zone, the first zone and, when only one exists, no zone should leave the same zone displayed and the same tree. Adding a channel should write its ID into the next slot, increment `ChnNum` and keep the listBox1 selection on the same row, or on the last row when the removed item was last. Removing a channel from the front, middle and end of a zone should shift the later IDs down, zero the vacated slot, return the name to listBox1 in sorted ID order and restore the listBox2 selection. The prompt text should still read "posIdx of ZoneTotal".